The settings form ignores its own lifecycle events. When the user closes it, capture is not restarted. When it is shown, it does not begin its initial setup from the main form's cursor position. Both handlers exist, but nothing invokes them. Opening and closing the settings form should behave as the code intends.

FormSettings_FormClosing and FormSettings_Shown are declared without a Handles clause. Unless something attaches them with AddHandler, the form's FormClosing and Shown events never reach them. That means the path that sets Form1.Label_Restart.Text to "Restart" never runs when e.CloseReason is UserClosing and UserSelectedExit is False, and neither does the setup that waits for the main window to be shown. I'll add Handles MyBase.FormClosing and Handles MyBase.Shown. Handles matches how the other forms' handlers are being wired. I'll do it that way rather than adding AddHandler calls in a Load routine.

One edge case needs a look first: whether anything already attaches these two with AddHandler. If it does, the handlers would run twice. For tests, a user-initiated close without an exit choice should restart capture. A close after the user chooses exit or restart should not run that restart path. Showing the form should run its initial setup exactly once per showing.